Three boss-fight faults still need fixing, and the existing boss test class should gain one test that covers all three. Music stopped while the battle music is still pending can start again on its own. A boss one-shot sound, such as a hit, plays at the wrong pitch because the shared source's pitch is put back while the sound is still playing. A boss with no death clips that does not wait for its death animation may not finish dying. In that case it should still be destroyed, normal time should return, and its cinematic and decay sounds should play.

In BossAudioController, each one-shot sets its pitch, calls PlayOneShot, then restores the old pitch. On a Unity AudioSource, the pitch also applies to one-shots that are still playing, so a hit ends up at the previous pitch. The fix is to leave the pitch at the value of the latest sound, since each call sets its own anyway. I'll apply that to every one-shot method, not just hits. The music fault is probably a delayed start: StartBattleMusic fades the ambient track out, and after a gap the battle track starts. StopAllMusic called during that gap probably does not cancel the pending start. The death path probably depends on the death-sound array and on how long the death animation runs. With deathSounds null and waitForDeathAnimation false, it probably stalls or leaves Time.timeScale changed. I still need to read EnemyHealth and the boss death code to see exactly where.

The new test in BossTests uses the sleeping new boss. It starts the battle music, runs 0.7 s so the ambient fade has ended, stops all music, and checks that neither source plays 1.5 s later. It then deals one hit and asserts that audioSource.pitch equals hitPitch while the sound plays. Last, it nulls deathSounds, turns off the animation wait, and plays a 2 s Death clip that runs past the 1.5 s fade. It asserts the boss is destroyed, timeScale is 1, and both cinematicDeathSound and deathDecaySound were heard.